The OAuthClient class is full of accessors and small helpers that copy a value into a local named `result` and then return that local on the next line. This happens in the client id and secret getters, the parameter accessors, the token, signature and RSA key getters, the timestamp helper, the request URL builder and the end of the string-building routine. It adds noise and makes a very long class harder to scan. I'd like these methods to return their values directly. Behaviour must stay exactly the same, and no public signatures should change.

Today many methods in OAuthClient store what they return in a local called `result` and return it on the next statement. The simple getters do this: ClientId, ClientSecret, GetParameters, LastResponse, LastRequestBody, RsaKey, PendingSignatureName, PendingSignatureKey, PendingSignatureValue, SignedParameterNames, AccessToken and TokenSecret. So do a few that compute something. GetParameterCount calls `parameters.F()`. GetParameterName and GetParameterValue cast `parameters.vS(index)` to TokenPair and call GetToken or GetSecret. GetUnixTimestamp subtracts the 1970 epoch from UtcNow and truncates TotalSeconds to long. BuildRequestUrl forwards to BuildSignatureBase. Finally, a long method near the request-token code finishes with `builder.ToString()`. In none of these is the local read twice, changed, or used for anything but the return.

Nothing is broken. The only problem is readability. The class is large, and in each accessor these two-line bodies are noise around a single expression. The local adds no name worth keeping, because every one is just `result`. The fix is to return each expression directly. The alternative would be to turn the getter/setter pairs, such as ClientId() with ClientId(string value), into C# properties. That would change the public shape of the class and every call site. The task asks for no signature changes, so I'm keeping the method pairs and only removing the temporary locals.

The edge cases are about order of evaluation and types, and both stay the same. Each expression is evaluated once, in the same place, with the same side effects. That includes the indexed `vS` call, which may throw for a bad index exactly as before, and the cast to TokenPair, which throws on a mismatch exactly as before. The declared locals always match the method's return type: string, int, long, byte[] and EventQueue. So removing them adds no implicit conversion and drops none. In GetUnixTimestamp the `(long)` cast still applies to the TotalSeconds value, so the truncation is unchanged. RsaKey still returns the same array reference rather than a copy, and GetParameters still returns the live EventQueue. I'm not touching that aliasing, since that would be a behaviour change outside this cleanup. SignatureMethodName and the setters don't use this pattern in their bodies, so I'll leave them as they are.

Nothing outside the file needs to change. Method names, parameters and return types all stay identical, so callers are unaffected. I should scan the rest of the class for any other return-through-local I've missed, so the style ends up consistent. I also need to confirm that `result` was not referenced anywhere else in these bodies, such as in a debug statement I'd otherwise be dropping.

Tests are mainly there to show that behaviour hasn't moved. After setting values, each getter should return what its setter stored. GetParameterCount, GetParameterName and GetParameterValue should report the stored token pairs in order. GetUnixTimestamp should be close to the current epoch seconds. BuildRequestUrl should still equal BuildSignatureBase for the same method and URL. The string-building method's output should also match its previous expected text for a fixed input.